In the drawing code for the tank-selection screen, the local variable that holds the origin for the tank performance image is named `origin4`. That name says nothing about what it is for. It should have a descriptive name so the drawing logic is easier to read and maintain, and how the screen looks must not change.

Right now the method declares `origin` and `origin4`, both set to a zero vector. `origin4` is set to zero again just before P1's tank performance texture is drawn from `tex_TankPerformance[P1_selectingtank]`, and it is passed as the origin argument to `sb.Draw`. The numeral suffix hints at some sequence of origins, but only `origin` and `origin4` are declared here, so the name is just confusing. Naming the variable after the performance image makes its purpose plain.

This is a pure rename. The declaration, the reassignment and the one use in the `Draw` call all get the new name. The zero vector, the 0.5f scale, the rotation and the draw position stay exactly as they are. I want to search the rest of the method for any other use of `origin4` so that nothing is left pointing at the old name. The build is the real check. The only test worth making is a look at the selection screen to confirm the performance image still draws at the same place and size.